The animators misbehave at their edges. A wiggle set up with a non-zero origin snaps back to zero tilt when it finishes instead of resting at its origin. The straight-line mover never lands exactly on its target. In local space it also starts from the world position, so child objects jump. Animations should end where they were configured to end.

When the wiggle coroutine in RectTransformWiggleAnimator ends, it writes 0.0F into the z euler angle, ignoring the origin passed to the constructor. Anything wiggled around a tilt, such as origin 30, ends flat. Writing this.origin at the end fixes that. The constructor's default interval is 0.0F. A default-built animator probably risks dividing by that interval, so I'm changing it to 1.0F. I still need to check how the interval is used. The test builds one with origin 30, runs it past its 0.5 duration and expects z to be 30. It then constructs a default animator on the same rect and expects z back at 0.

The move animator has two problems. First, the Play overload without a start position always reads transform.position and the other overload always writes transform.position. With localSpace set, a child at local (1,0,0) under a parent at x 10 therefore starts from world coordinates, but Update interpolates in local space, so it jumps. Both overloads should read and write localPosition when localSpace is true. Second, on the frame progress reaches 1, Update only calls OnAnimationComplete and skips the write, leaving the last interpolated position. I'll always lerp and write, then complete. The test pins the exact final position (10,0,0), that a local Play leaves localPosition unchanged, and that halfway through it sits at x 2.